Once the missile has turned away from its starting orientation, steering goes wrong: up/down input no longer just pitches it and left/right input no longer just yaws it, so it drifts, rolls or turns the wrong way. Steering should always act relative to the missile's own nose.

Each frame the controller builds two small rotations. Each one is a Slerp from identity, 0.06 of the way toward an AngleAxis rotation by UpDownAngleOffset or LeftRightAngleOffset. It then multiplies their product onto transform.localRotation from the right. Post-multiplying localRotation applies the offset in the missile's own local frame. But the axes come from gameObject.transform.right and transform.up, which are world-space directions that already include the current rotation. So the rotation is effectively applied twice. At identity orientation the world and local axes match, which is probably why this looked fine at first. After any turn, the pitch axis is rotated again by the existing orientation, and the input leaks into yaw or roll. A parent transform would skew it further.

I'll keep the post-multiplication and switch to the local constants Vector3.right and Vector3.up, which fits how the result is combined. The other option, using the world axes and pre-multiplying onto the world rotation, also works, but it means reworking the composition instead of just the axes. The clamping and the 0.06 blend factor stay as they are.

A test should yaw the missile by 90 degrees first, then apply only an up/down offset. It should check that the missile pitches about its own right axis, so its forward direction gains a vertical component, with no roll.